The KfW KFN application reports the solar thermal collector area twice. A house with a 10 m² collector under the solar keymark comes out with double that area. The renewable-energy measures' area gets added on top of the solar generators' area. The application should report the area once.

Right now SetSolarenergySupportedAnlage fills solarthermischeanlage.kollektoren.kollektorengroesse from the building's solar generators. After that, the loop over bresult.UseOfRenewableEnergies.Measures adds the area of every Supplement2MeasureSolar to it. The comment even says both sources are meant to be summed. They describe the same collectors, though, so a single 10 m² collector is counted twice. I keep the generators as the main source. I take the area they produce right after SetSolarenergySupportedAnlage runs. In the loop, I only add measure areas when that value is exactly zero. Dropping the measure loop altogether would lose the area in cases where only the renewable check knows it. I keep the per-measure rounding as it is, and I rewrite the comment to match.

The test should build a small house with a non-standard 10 m² collector and the solar keymark set. It should run the GEG20 renewable check and assert that kollektorengroesse equals 10 exactly.